Calls to CortexPostOffice.SendMail across the sprite scripts pass bare numbers for the message type and command function, such as 1, 0 and 1, 1. Readers can't tell what those numbers mean without looking them up. The calls should state their intent by name, with no change in behaviour.

In titlebackground, State_ShowName and State_FadeOff mail "titlename" with a message type of 1 and a function of 0. They send "Show Title Name" and "Fade Off". The same literal 1 shows up in every sprite's SendMail call, including the titlename reply, the splash/title pair, the power-ups, lives and the high-score screens. Calls that send a zone name to the Cortex use 1, 1 for a load request. I am replacing the type argument with (int)MessageType.Command everywhere. Where the function is 1 in a Cortex load request, I am using (int)CommandFunc.LoadPlayArea. SendMail still takes ints, so each value needs a cast. I am not changing its signature to take the enums, because that would touch the post office and every caller for no behaviour gain.

The function argument of 0 stays a plain 0 in these sprite-to-sprite calls. I don't see which named value it would map to, so I am leaving it alone rather than guessing. The important thing is that MessageType.Command equals 1 and CommandFunc.LoadPlayArea equals 1. If either value differed, mail routing would silently break. A test should assert both values, or check that the title and splash sequences still exchange "Show Title Name" / "Title Name Up" and reach the next zone.